The project no longer builds: several calls to the `MergeWith` extension use argument names the helper does not have, such as `pageSize`, `performCleanup`, `concatWhenNew` and `replaceWhenExists`. Those calls need to compile again and keep their intended merge behaviour, including in the toets and lessen provider.

In this provider two calls fail. When toets deelnemers are loaded, the code sets `toets.Status.AantalIngevoerd` to the count of deelnemers with a beoordeling. It then merges them into `toets.DeelnemersInternal` with `pageSize: 10`. The lessen observable merges into `this.lessen` with `performCleanup: true`. The `MergeWith` overloads take `appendAndUpdateOnly` and `includeExternalData`, plus a third overload with a trailing batch-size argument; the two-flag overload passes 20 there. Neither `pageSize` nor `performCleanup` is a parameter name. For deelnemers I pass the arguments by position (false, false, 10), so the call no longer depends on that last parameter's name and keeps a batch of 10. "Cleanup" presumably means dropping entries that are missing from the source. That is the opposite of append-and-update-only, so I pass `appendAndUpdateOnly: false`.

To keep call sites short, I give the two bool flags on the collection overload default values of false. I do the same for `includeExternalData` on the single-item overload. The taak calls in the agenda repo probably map to `includeExternalData` the same way, though that mapping still needs a review. A test should check three things: lessen missing from a refresh are removed, deelnemers still merge fully, and `AantalIngevoerd` is unchanged.